The fields of the private LoadContext helper in App have misleading names. The entered password sits in a field called `result`, and the ProgressState sits in one called `context`, so the code reads `context.context.completion`. The names should say what each field holds, with startup behaviour unchanged.

Each pass of the startup loop does the same thing. It creates a LoadContext and stores the shared ProgressState in its `context` field. It puts a fresh TaskCompletionSource<string> (with RunContinuationsAsynchronously) on that state and awaits it into `result`. Then it calls Task.Run(context.OpenStorage). Because the local variable is also called `context`, the chain `context.context.completion` is hard to follow. `result` also hides that the value is the user's password. I could rename the local variable instead, but it really is a LoadContext, so the fields are the right thing to rename: `password` and `state`.

This is a pure rename. The await, the completion options, SetBusy and the loop all stay the same. LoadContext is partial, and OpenStorage probably lives in another part that reads these fields, so that part needs a look and an update too. The same clarity pass renames parameters in SqliteDatabaseService (`item` to `content`, `vaultKey` to `clearContent`). A clean build is the main check. An existing startup test, if there is one, should still show that the submitted value reaches OpenStorage.